Two helper bugs lose data. Clearing one sub-value of a multi-value cookie (a key such as "prefs_size") expires the whole "prefs" cookie, so sibling values like "prefs_color" are lost. Rewriting one query-string parameter writes the others back unencoded, so a value such as "x&y=z" is split and corrupted on redirect. Both helpers should change only the targeted entry and leave everything else intact.

In the cookie setter, an underscore key names a parent cookie and a sub-key. The response cookie is built only from whatever is already in the response, not from what the browser sent, so the other sub-values are never carried forward. A null value then expires the entire parent cookie. The fix starts from the request cookie when the response does not have one yet. A null sub-value is removed on its own, and the past expiry is kept for plain keys only. For the query string, ToQueryText joins keys and values raw, so a decoded "x&y=z" breaks apart. I will URL-encode each key and value inside ToQueryText. Then SetQueryString must stop pre-encoding its value, or the value gets encoded twice. When compressing, it still URL-encodes before compressing, and reading decodes after uncompressing.

The tests should cover three things. After clearing prefs_size, the "prefs" cookie keeps a future expiry, a later request still reads prefs_color, and prefs_size comes back null. Setting b on "a=x%26y%3dz&b=2" should redirect to "/page.aspx?a=x%26y%3dz&b=3". Following that redirect should return "x&y=z" for a.